Loading a model or scene data file currently rebuilds whatever object types the file itself names, even though these files should only ever contain the program's own model and scene records. I want loading to accept only those record types and to reject any file that names something else with a clear error, rather than constructing unrelated objects. Files saved by earlier builds of the program must keep loading, even though the assembly version stamped into them may differ from the current build.

Both loaders decrypt the file through a CryptoStream with RM.CreateDecryptor() and hand it to a plain BinaryFormatter. One casts the result to List<csSceneInfo>, the other to csModelInfo. The cast happens only after Deserialize has finished, so by then the formatter has already resolved and instantiated every type named in the stream. Nothing restricts which types it resolves. The decision has to happen while the stream is read, and the formatter's Binder hook is the place for it. I'll write a small SerializationBinder nested in TexSim3DManager that knows csModelInfo, csSceneInfo and List<csSceneInfo>, and set it on both formatters.

The tricky part is matching names. The typeName the formatter passes in can carry assembly details: the generic list embeds a fully qualified name for its argument, including Version, Culture and PublicKeyToken. Those parts change between builds, and exact matching would break older files. So I'll strip every ", …" segment that contains no brackets from both sides before comparing. That reduces the list's name to its bracketed element type without assembly data. I'll ignore assemblyName for the same reason. Any name that isn't on the list throws a SerializationException naming the type. I still need to check that this surfaces through the same error handling the loaders already use for a bad file.

One thing to confirm: the binder is consulted for every class type in the stream, not just the root. The fields of csModelInfo and csSceneInfo probably hold only primitives, strings and arrays of them, but if they contain nested classes or other collections, those types have to join the list. Tests should load existing model and scene files successfully. They should also check that a stream naming an unlisted type fails with SerializationException, and that a name carrying a different assembly version still binds.